The unattended-kiosk setup wizard's code is hard to follow because several names say something other than what they hold or do. The station record found by machine name is held in a variable called "scale". The menu step is called "menuItem". There are two methods named CreateStartSequence: one builds the "Start" sequence, and the other only adds the shared truck and card prompts to whatever sequence it is given. The wizard's behaviour, the sequences it creates and their step order should all stay exactly as they are. Only the names should read correctly, so the next person can change the wizard safely.

Today the wizard finds the UnattendedStation whose Name equals System.Environment.MachineName and assigns it to a local called scale. It then sets StartSeqeunce to the "Menu" sequence, sets CardSequence to "Scan Card", and saves. The object is a station, not a scale, so the name suggests a different entity. In CreateMenuSequence, the value returned by AddMenuStep is called menuItem and is then passed to AddMenuItem several times. That reads as if items are added to an item, when they are actually entries added to one menu step.

The more confusing part is the overload pair. CreateStartSequence() with no arguments creates the "Start" sequence. CreateStartSequence(UnattendedSequence) creates nothing. It appends AddAutoFillStep calls for AccessCard, Driver, LoadPoint and the other card- and truck-related fields to an existing sequence. Three call sites in sequence builders invoke that overload inside the ModeSelection == 2 && TruckSelection > 1 guard to put those prompts at the front, and the parameterless CreateStartSequence calls it as well. Anyone reading "CreateStartSequence(sequence)" inside another builder would reasonably think it builds a second Start sequence.

I am renaming the parameterised method to AddStartPrompts. That matches the file's existing Add-prefix helpers, such as AddAutoFillStep, AddMenuStep and AddMenuItem, which all add to a sequence or step. CreateStartSequence() keeps its name because it really does create the "Start" sequence. I considered renaming both, but the Create prefix is shared with CreateMenuSequence and the other builders, so renaming the builder would break that pattern for no benefit. scale becomes station, and menuItem becomes menuStep.

I am leaving the StartSeqeunce property name alone despite the misspelling. It belongs to the Unattended.Database.UnattendedStation type, and renaming a persisted property would probably affect stored data and other projects. That needs a separate look. The string keys passed to GetSequence ("Menu", "Scan Card", "Start", "Stored", "Inbound" and the rest) are data-facing names and stay untouched.

Alongside this, the same cleanup goes through neighbouring files. The deletion loop's t becomes sequence, the DbWizard local designer becomes wizard, and SelfRef, fileStream and Stream in the keyboard-resource loading become assembly, resourceName and stream. In the card parser, cc, cm and cy become cardNumber, month and year, and the comment describing the "ab1234;05;27" example is updated to use the new names. All of these are local renames with no change in logic. The one thing to check is that every call to the old overload is updated. Because overload resolution picked it by argument count, a missed call would fail to compile rather than silently bind elsewhere. CreateStartSequence(sequence) has no remaining one-argument overload to bind to, so the compiler catches any stragglers. I do not need to search the rest of the project for any other callers, since the method is private and callers can only be in this class.

For testing, the point is that the output is unchanged. Running the wizard in mode 1 and in mode 2 with TruckSelection values above and at or below 1, then comparing the generated sequences and their step order with the current output, would pin that down. In particular, the prompts AddStartPrompts adds should appear first in Start always, and in the guarded builders only when ModeSelection == 2 && TruckSelection > 1. The Weigh Truck menu item should still point to "Stored" in mode 1 and "Start" otherwise. The matching station should still get Menu and Scan Card assigned. The card-parsing change should still produce the same three values passed to CreditCard for the same input.